When a stored floor is moved to another location or building, its tree node and devices stay where they were unless the user also typed a movement reason. A move should always carry them along, using the reason only when one is given.

Today the floor update saves the entity and calls the history procedure only when `model?.StoreMovementReason` is not null. That reason check is the only thing that decides whether the procedure runs, so a real move without a reason leaves the tree and devices behind. Meanwhile, a reason sent with no move still writes an entry. What should decide is whether the stored floor's LocationID or BuildingID differs from the incoming values. I ask the repository for that before `UpdateAsync`, because after the save the stored row already matches. I query rather than compare in memory because `floor` already carries the new values by then. Rooms, employees and buildings get the same treatment, each checking its own parent fields.

When a move has no reason, the description parameter is null. I still need to check how the procedure and the `SqlParameter` handle that, since a null value may need to be sent as `DBNull.Value`. Tests should cover three cases: a move without a reason runs the procedure, a reason without a move does not, and an unchanged save does nothing.